Layer styling from a styling file's [LAYERS] section has no effect on conversions. The styles grid lookups always come back empty: every cell reads as blank and no layer row is ever found, so every layer falls through to the defaults. Messages sent to the conversion report also disappear without a trace. Styled layers should get their configured colours, hatching and skip settings, and report messages should land in the report file in the temp folder with a time stamp.

Today grdStyles_get_TextMatrix returns "" for any cell and grdStyles_get_FindRow returns -1 for any search. Every style lookup therefore misses, even when lstStyles holds the parsed [LAYERS] entries. lstStyles already keeps each entry as one tab-separated string in the order layer, insert colour, line colour, area colour, hatched, spot, skip, so I do not need a separate grid. TextMatrix can pull field iCol out of lstStyles(iRow) with GenericExtractField on vbTab, and it returns "" when the row is out of range. I still need to check whether GenericExtractField counts fields from 0 or 1 so that the column numbers callers pass line up. FindRow scans from iRow to the end of the list. When b1 is false it uppercases both the cell and sLayer, so the match ignores case. When b2 is false a prefix match also counts. It returns the row index, or -1 if nothing matches. The declared return type is String, so callers probably convert the result back to a number. I should check that.

The report routine that takes sMsg declares f, natostr and writeboot but writes nothing. It should open TMPdir & "\VDFreport.txt" through PBOpen, print ShortTime(Now) followed by the message, and close the file. Tests should pin down three things: a styled layer's colours and skip flag reach the output tiles, a lookup on a differently cased layer name still matches, and the report file shows up under TMPdir.